The cursor-handle array is grown with a byte size that assumes handles are 4 bytes wide. On a 64-bit build, handles are 8 bytes, so the array is too small for the cursors stored in it. Growth should size the array by the real handle size on every platform.

When a valid cursor handle is added and m_nCursors is a multiple of 64, the code reallocates m_aCursors to nCursors * 4 + 256 bytes. That is count + 64 slots only if each HICON__* is 4 bytes. With 8-byte pointers the same byte count holds only about half as many handles, so later stores go past the end of the buffer. The fix is to compute (nCursors + 64) * sizeof(HICON__*). That keeps the "room for 64 more" meaning and lets the pointer width come from the type, not a literal. Swapping 4 for 8 would only move the bug to the other platform. The null check on realloc stays the same: on failure the method returns 0 and the old array is left as it was. I also reword the comment so it no longer states the 4-byte assumption.

Other places that index or allocate m_aCursors, such as the initial allocation, probably need the same check for hard-coded sizes. A test should add 65 or more and 129 or more cursors in a 64-bit process and confirm every stored handle reads back intact.